When an attribute certificate type is set, the certified attributes come out in the encoded CMS structure wrapped as an OID element, so they are garbled. They should be emitted exactly as stored, following the type OID inside the [1] sequence, so that other parsers can read the structure correctly.

In the branch where FAttributeCertificateType is non-empty, the code builds a [1] wrapper holding a SEQUENCE, with two simple tags in it. The first holds the type as an OID with tag 6. The second also gets TagId 6 and FCertifiedAttributesBinary as its content. That gives the certified attributes an OID header, which is wrong. They are probably already complete DER, so the extra header corrupts the encoding. The existing comment even describes the structure as "two OID elements", which matches the bug rather than the intended format.

The fix is to keep the second simple tag but set WriteHeader = false, so its content is written verbatim after the type OID. Any other tag value would still add a header, so changing the tag is not enough. The empty-type branch using implicit [0] stays as it is. I also need to update the comment. A test should check that, with a type set, the sequence contains the OID followed by the exact stored attribute bytes, and that the output parses back.